A certificate-download test is unreliable: after the data arrives, it waits for the certificate list to reload. The list reloads in the background whenever a pop-up over it closes, so that wait can fail or time out. The test should end only once the list has settled.

Right now the test snapshots vm.OriginalCertificates once the downloaded certificate has its data. It then waits until that collection is a different instance, Loading is false and the modal stack is empty. That assumes exactly one reload, which happens after the snapshot. But the list reloads whenever any pop-up over it closes, so it can reload before the snapshot, or more than once. Waiting for a changed reference can then hang, or pass while another reload is still running. That leaves background work going into the next test.

The reload count is not something to assert here, so I stop waiting for a change and wait for quiet instead. I poll every 50 ms and count consecutive checks where Loading is false and ModalStack is empty, resetting on any busy check. I end after ten quiet ones in a row. This absorbs chained reloads. The circuits assertion stays as it is and still pins the data content.